The poison-cleaning station is only loosely covered by tests. The one water-bowl test asserts that the poured FAIRY DUST (item 2016) is simply gone, and it never looks at the 100702 unlockable, which can return the ingredient on a 40 % roll. Nothing checks how the stains fade in as the sponge wipes, the penalty and reset for tracing off the path, or when the completion counter actually finishes an order. Clicking the Water Bowl with no order, or in the demo build, should show a message, and that is untested too. These tests are needed so that these behaviours cannot change silently.

Today `PoisonedItemIsCleansedAtTheWaterBowl` takes order 4030, pours FAIRY DUST, traces, wipes and then asserts `Amount(2016)` is 0. That only holds when 100702 is locked. I want the test to cover the unlockable path, so I add 100702 to `UnlockablesManager.Instance.unlockedUnlockables` before opening the station. The assertion then becomes 1. It depends on this run's 40 % roll landing under 40, and I note that in a comment so the next reader knows the result is not a coincidence.

The coating flow needs its own test, and I use order 4031 with IMP FUR. Before pouring, every stain's `CanvasGroup.alpha` should be 0. After pouring, the state should read "Infernal Water". Next I drag the tracer off the path by 120 units and let the engine run. The rating should drop by half a star to 4.5, and the tracer should snap back to where it started. Then each wipe should raise the stain alpha by about 0.33, which I check to two decimals. Last, I force `manager.counter` to 10 and wipe once more. The test then records how the counter behaves today: it jumps to 20, the order is not ready, and all ten stains sit at 0.99. Completion is an exact check against 10, so a count that steps past 10 never finishes. I am not saying that is right, only fixing it in place so that any change to it shows up in a test and is made on purpose.

The third test covers clicking the Water Bowl when no picker can open. In the normal build with no orders, the message at "WaterBowlGoldSpot" should read "No orders available". After booting the "-demo" data folder with version "1.0.0-demo", the message at "PoisonMinigameIsLockedMessageSpawnPoint" should read "Not available in demo!". I only assert the text that appears.

To read those floating messages I want to reuse `EnchantingTests.Message`, which runs the engine briefly and reads the text under a spot. It is `protected static` today, so `PoisonTests` cannot call it. I will widen it to `internal` rather than copy it. No production code needs to change for these tests.